Two spots in the PDF decoder multiprocessor carry noise that does nothing. The static constructor casts the decoder's Resolution to int? even though it already has the right type. The parallel page-reading routine copies the page-processed handler into a second local before using it. Both should go, so the code is easier to read and maintain, with behaviour left exactly as it is.

In the static constructor of PdfDecoderMultiprocessor, the default settings get their resolution from a throwaway PdfDecoder through an explicit (int?) cast. The cast only makes sense if p.Resolution is not already assignable. I'm inferring that both PdfDecoder.Resolution and PdfDecoderMultiprocessorSettings.Resolution are int?, so the cast is an identity conversion and dropping it changes nothing. I still need to confirm both property types. If one of them turns out to be a different numeric type, the cast is doing real narrowing and has to stay.

In ParallelDecoderReadPageTasks, newPageProcessedHandler is just an alias of the pageProcessedHandler parameter. Nothing reassigns the parameter, so a lambda capturing the parameter directly sees the same delegate. Each loop pass already copies i into pageIndex, so capture per iteration stays correct. The null check, the Task.Run call and the cancellation token do not change. This is a refactor with no change in behaviour, so no new test is needed. The existing multiprocessing tests that check callback invocation with the right page indices should still pass.